The V1.3 proprietary-packet test case that loops 0xA4 packets no longer builds. It still uses the old member names of the shared enums for coil type, test result, phase type and message type, and those names have been renamed project-wide. The file needs to use the current names so the test module compiles again. The test must behave exactly as before: same packets sent, same control-error and 0xA4 lookups, same timing windows and the same result outcomes. Sibling test cases are being updated the same way.

Right now this test case builds a 0xA4 proprietary packet and loops it on the tester. It starts the V1.3 run on the PTx coil, waits on the two status elements from AddStatusMsgs (control error first, then the proprietary packet), and stores the captured messages in a QIvalidationhelper. ValidateTest then finds the power transfer phase holding the 0xA4 packets and the first control error in it. From there it derives three sub-results. The control-error result comes from finding that first control error. The count result needs at least five 0xA4 packets. The timing result has strict bounds of 2 s and 8 s after the control error, plus the 5000/3000 consecutive-spacing check. Many of the enum references in that flow use names that the shared enums no longer define: CoilType.PTx, TestResult.PASSED and FAILED, Phase_Type.PowerTransfer, MsgType.PROP_0XA4 and MsgType.CTRL_ERR.

The cause is a rename in the shared definitions, not anything in this file's logic. The matching members are now CoilType.PTX, TestResult.PASS and FAIL, Phase_Type.Power_Transfer_Phase, MsgType.ControlError, and MsgType.PRP6 for the 0xA4 header. The sibling cases follow the same pattern: ProprietaryLength4Octets for 0x84, Reserved_FB_FF for 0x78, and TX1 for TX_1. Until every caller moves to the new names, the whole test module fails to compile.

I could add aliases with the old names in the enums, or map old names to new ones in a helper. The code suggests neither is worth it. The references are plain member accesses, so a direct substitution keeps each call site readable and matches what the other test files are getting. Aliases would leave two spellings for the same value and hide the next rename. I keep every argument, threshold and message string as it is. The only prose I touch is the header comment, because it names the message-type constant that has to stay in step with the 0xA4 byte and the 0xA4 check in ValidateTest.

The edge case I care about is the message-type mapping. PRP6 is not obviously "0xA4" from its name, so I still need to confirm in the enum and the decoder that packets with header 0xA4 are classified as PRP6. If they are not, the phase lookup, GetListOfSimilarPacketsinPhase, the FindAll used for spacing, and the AddStatusMsgs wait would all silently miss the packets. ValidateTest would then report that BSUT never entered power transfer. The ParamValue == 0xA4 check compares the raw byte, but it only runs once the first 0xA4 packet has been found in the phase, so it would not catch that mistake. The same doubt applies to PASS and FAIL. They should keep the numeric values PASSED and FAILED had, if anything persists or compares results numerically; that still needs a look.

Other files need the same treatment: every test case that uses the old coil, result, phase or message-type names. The ones I know of are the 0x84 and 0x78 proprietary cases and the TIM case. A project-wide build is the real check that nothing was missed. INCONCLUSIVE keeps its name and needs no change here.

For tests, compiling is the first gate, but it proves only that the names exist. I want a validation-level test that feeds a captured message list through ValidateTest: a control error at a known time, five or more 0xA4 packets, the first one inside the open 2–8 s window. It should assert that all three sub-results come out PASS. Companion cases should cover the first packet landing exactly on each bound, which must FAIL, and fewer than five packets, which gives INCONCLUSIVE until the type check overwrites it. That pins both the rename and the unchanged behaviour.